The text reports line up their columns by adding a space when a number is below a threshold. Those checks borrow constants that mean something else. The 100 cutoff between two- and three-digit values is taken from MATCHES_6_LIMIT. The check that decides whether the random-number report opens with the "Scroll down…" note compares rng_max against MATCHES_4_LIMIT. If anyone retunes those match limits, every report's alignment and that header would shift without warning. The column layout and header should depend only on digit widths and the intended run size, and should produce exactly the output users get today.

Throughout this file, report lines are built by string concatenation. Each number is preceded by one extra space when it is under one threshold and another when it is under a second, so one-, two- and three-digit values end in the same column. The second test in each pair is written as a comparison against MATCHES_6_LIMIT. That pattern appears for draw indices `i`, `draws` and `rank`, for the match-count columns in `matches_2` through `matches_6`, for the `p[0]`…`p[5]` fields of `result.line1`, for `max_nums`, for `sortnums`, and for the `array` columns. Separately, the random-number analysis writes its "Scroll down to the bottom…" line only when `rng_max == MATCHES_4_LIMIT`.

The root problem is that these comparisons only work while the constants happen to equal the digit boundaries. I'm treating MATCHES_6_LIMIT as standing for 100 and MATCHES_4_LIMIT for 2000 here, and I still need to check their declarations to confirm that before relying on it. MATCHES_6_LIMIT is named for a count of six-number matches, not for "three-digit boundary." Any change to it would quietly misalign every table, and a reader of the padding code has to know a coincidence to understand it. The same is probably true of the rng_max check: it is really asking "is this the standard-size run," and that has nothing to do with a four-match limit.

I'm replacing the borrowed constants with the literal values, 100 for the width checks and 2000 for the rng_max test. I'm not introducing a new named threshold. The literal reads directly as "fewer than three digits." The companion files are getting the same treatment, with their NUMSSORTRANGE width checks becoming 10 and their MATCHES_6_LIMIT checks becoming 100, so this keeps the formatting code consistent across the project. I also considered rewriting the padding with `PadLeft` or composite format widths, which would remove the chained ifs entirely. That is a larger, riskier edit touching dozens of call sites, and it could change spacing in subtle ways. The goal here is decoupling with identical output, so I'll leave that for later.

Edge cases stay as they are. Values of 1000 or more still get no leading padding and will still misalign. That is existing behavior and not something this change addresses. The preceding check in each pair, which is probably the single-digit test against 10, is untouched in this file. Every replacement sits in formatting or header logic only. The constants themselves still drive loop bounds and array sizes elsewhere, and those uses must keep the named constants. I need to be careful that none of the replaced comparisons is actually a bound rather than a width check.

Other code still needs a look. Any remaining padding checks that use MATCHES_6_LIMIT, NUMSSORTRANGE or MATCHES_4_LIMIT as digit thresholds in the rest of the project should get the same treatment, or the coupling only moves. I also need to confirm that the rng_max of 2000 matches whatever value the UI or caller passes for the standard run, so the summary note still appears when it should.

For tests, the key property is byte-identical report files before and after for a fixed input set and a fixed seed. Those files include the draw listings, the match tables, the `result.line1` rows, the `sortnums` and `array` tables, and randomnumbers.txt with rng_max of 2000 and with some other value. A second check should temporarily change MATCHES_6_LIMIT and MATCHES_4_LIMIT and confirm that column alignment and the presence or absence of the header line no longer move with them.